In the GUS lookup code, two methods store the service call's result in a local variable named result and then return it on the next line. The extra step is noise. The methods should read more directly, with their behaviour unchanged.

The NIP search method builds a ParametryWyszukiwania, sets its Nip, and calls m_gus.DaneSzukaj. The full-report method adds the "sid" header through HttpRequestMessageProperty on OperationContext.Current, then calls m_gus.DanePobierzPelnyRaport with regon and raport. Both assign the string returned by the call to a local result and return it straight away. The variable is never inspected, logged or transformed, so returning the call expression directly means the same thing. Both calls sit inside a block that closes right after the return, which is probably an OperationContextScope. Returning from inside it still disposes the scope after the service call has been evaluated, so the order of operations stays the same.

This is cleanup only. I am not reworking the header setup or the parameter construction, because those lines already do their job. The comment saying the raw result string is returned still holds. No new test is needed. Any existing tests that check the returned strings should pass unchanged.